The script engine fails on some valid inputs. It crashes when a scene has no far-layer positions, or when no master block exists before the closing END jump is emitted. Separately, portrait layers record the area number instead of the portrait's place in the character list, so the wrong portraits get looked up. Empty scenes should process cleanly, and layer lookups should resolve to the correct portraits.

Right now `splashLayerStart` is read from `farList[0]` without checking the list, so a scene with no far positions throws an index error before the splash loop even starts. Falling back to 0 when the list is empty avoids that. At the tail, the END `ArticlePiece` builds its label from `masterBlock.Label` and appends itself to `masterBlock`. If no block was ever created, both dereference null. I'll use an empty label prefix in that case and skip the append unless `masterBlock` exists. I'm keeping the fix local rather than forcing a master block into existence, because I don't want to invent a block the script never asked for.

The other problem is in `charaLayerList`. Each entry gets `i`, the 1-based area number, but the consumers probably index into `charaList`. The value should be the portrait's 1-based position there, and since the portrait was just appended, that is `charaList.Count`. That comment needs updating too. I still need to check that readers subtract 1 when indexing.

Tests should cover three things: a script with no far positions, a script with no blocks, and a case where areas are skipped, so that area number and list position differ.